The standard column dialog lets each shape (rectangle, circle, polygon) be set to architectural or structural, but placement ignores that for circles and polygons. Whether any column becomes a structural column is decided only by the rectangle's option. So a circle set to structural still comes out non-structural if the rectangle is architectural. Also, once circle and polygon families exist in "建筑_" and "结构_" variants, reading back such a column no longer recognises its shape. It falls to the loaded-type page. Each shape should follow its own option, and prefixed circle and polygon families should be recognised.

Today `PlaceColumn` starts from `StructuralType.NonStructural` and switches to `StructuralType.Column` only when `GlobleVar.GbvRectRadio` is false. The doc comment says this outright: the rectangle option is read for every shape. The circle and polygon pages have their own radios, `GbvCircleRadio` and `GbvMultiRadio`, but nothing consults them at placement. A user who marks a round column as structural while the rectangle stays architectural gets a non-structural instance.

The fix belongs in that one condition. `GlobleVar.GbvCurInterface` already records which shape is active; the circle branch of the symbol-reading code sets it to 2. I read `GbvCircleRadio` when the interface is 2 and `GbvMultiRadio` when it is 3. Every other value keeps reading `GbvRectRadio`, as now. That leaves the rectangle path and, probably, the family-library page behaving as before. I could pass the structural flag in as a parameter instead. But `PlaceColumn` is called from several placement modes, and they would all need touching. The global interface index is what the rest of the dialog already keys on, so a nested conditional on it is the smallest consistent change. I update the summary to say the current shape's option decides.

The second half is recognising families when a symbol is read back into the dialog. The rectangle case already compares against both "Tg结构_矩形柱" and "Tg建筑_矩形柱". The circle and the ten regular polygons ("Tg正三角形" through "Tg正十二边形") compare against a single unprefixed name. Once those families are created per option with an infix, such as "Tg结构_圆柱", none of those branches match. The column drops to the fallback that puts family and type names on the loaded-type page. Rather than doubling every comparison, I compute the name once with "建筑_" and "结构_" stripped. I compare the circle and polygon branches against that. An unprefixed "Tg圆柱" still matches, so older projects keep working. I leave the rectangle test as it is, since it already names both variants explicitly.

On edge cases: `Replace` strips the infix wherever it appears, not just after "Tg". A third-party family whose name happens to reduce to one of these strings would be treated as ours. That seems an acceptable risk given the "Tg" prefix. The branch outcomes stay the same: the circle still sets `GbvCurInterface = 2` and `bInterNot`, and the polygons still set the side count in `sWidth` and `bRbInter`. Whether anything sets the interface to 3 for polygons on this read-back path still needs a look. If not, a picked polygon column would later be placed using the rectangle option.

Elsewhere, the code that creates or loads circle and polygon types must pick the "建筑_" or "结构_" family from the shape's own radio. Otherwise the family and the structural type could disagree. I should check that the dialog writes `GbvCircleRadio` and `GbvMultiRadio` when those radios change, and that switching shape tabs updates `GbvCurInterface` before placement.

A test should open the dialog and place two rectangular columns with the architectural option. It should then switch to the circle, select structural, and place one. The rectangles should be architectural "Tg建筑_矩形柱" instances. The circle should come from the structural family and be placed as a structural column. The test should also place a polygon and check its type follows the multi option. Finally, it should pick up a prefixed circle column and verify the dialog lands on the circle page rather than the library tree.